Several editor behaviours are still missing or broken, and the editor tests should hold each of them. When the settings file cannot be written, for example because a folder of that name sits where the file should be, the editor still has to open and close normally. Tab in the text box should indent with spaces and Shift+Tab should remove that indent. A file that has been opened must not stay locked afterwards. Find Next on text that no longer contains the search string should say "The text is not found". Replace after a search that found nothing must leave the text alone.

The editor test class already opens and closes the editor, checks the title's line and column readout, and walks through open, save, find and replace. Each of those paths has an edge that the existing cases never reach. I'll extend them rather than add new fixtures, because every one needs the same running editor and helpers: `lisp.On`, `Call`, `Post` and `CloseMessageBox`.

For startup and shutdown, the editor writes its settings to the configuration file under the PrimeLisp folder on drive C. I want a case where that write fails. The cleanest failure to set up is a directory created at the file's path, since then no file write can succeed. The test has to keep whatever settings file is already there. So I read it first, delete it, create the directory, and run a second editor inside try/finally. The finally block removes the directory and writes the saved contents back. The assertion is that `Ended` is still signalled within the same 10000 ms wait. A hang or an unhandled exception during the save would then show up as a timeout rather than a crash of the test process.

For Tab, I call `ProcessCmdKey` directly through `lisp.Call`, so no real keystroke is needed. With "ab" and the caret at 1, Tab should return true and give "a     b", five spaces at the caret. Shift+Tab should also return true and give back "ab". Checking the return value matters: it shows the box takes the key itself rather than letting focus move on. I fold this into the existing typed-text test and rename it, because the method needs the same editor state. The standard colour scheme call that already ends that test then runs as before.

For the lock, right after the chosen file is loaded I open it with read-write access and FileShare.None, then close it at once. If the editor still held a handle, this would throw, so the one line is enough. The other tests in this change, such as file-length opening with read access and closing before it divides, suggest the same concern with leaked handles elsewhere. For the editor itself I only pin down the outcome.

The find case needs a message box. After a successful find, I set the text to "ab" and post `next_button_Click` instead of calling it. Posting lets the modal box come up on the UI thread while the test thread closes it with `CloseMessageBox`. Then I check the `msgbox_text` field against "The text is not found". The replace case follows the same pattern. I search for "zz", dismiss the box that the failed search raises, press replace, and assert the text is still "abcabc abc". After that I switch the search back to "abc" so the existing successful replace check runs unchanged. Probably the replace handler reused a stale selection or match position after a miss, and this order of steps is what would expose that.

The production fixes for these live in the editor and settings code. Those still need a look to confirm that the save failure is caught rather than rethrown, and that the handle from opening a file is disposed. The Tab handling in `ProcessCmdKey` and the not-found state in the find and replace dialogs need the same check. The tests only fix the visible behaviour, so any of these can be implemented however fits.